When a player sends energy to a friend from the friends bar, the friend's send button goes back to being clickable after the game restarts, even though the energy was already sent. The sent state should survive a restart, so the player cannot send twice and the bar shows what happened.

Sending from the friends bar marks the request as used in FriendsService, and NextRequestAvailable("200", send_energy) returns false for the rest of that session. After a restart the friends bar is rebuilt and the button comes back interactable. That probably means the sent state is kept only in memory or is not reloaded when the bar is populated. The fix belongs in how FriendsService saves and restores its request timestamps, or in how the friends bar reads them when it builds its buttons. A sent-state flag private to the button would drift from the service and should be avoided. I still need to check which of these two parts loses the state.

The test uses SocialIslandGame and calls StandIn.SendNextRequest so the Facebook request succeeds. It presses sendEnergyBtn and waits until the service reports no next request for friend 200. Then it restarts the game. After the restart it finds the last sendEnergyBtn in the new scene, because an older instance may linger, and asserts that this button is not interactable.